In the group-resizing part of the alignment code, the history entries for the group's locked flag are each written as three statements packed onto one line. Every other property recorded in the same block is written one statement per line. This style mismatch makes the undo bookkeeping harder to read and review. The code should follow the surrounding one-statement-per-line style, with no change in behaviour.

In this block, groupHolder records each property change as a name, an old value and a new value. Position, Height and the rest are recorded one call per line. The two CanChageInnerItems entries are the exception: one records false/false before the position change, the other records true/true after group.CanChageInnerItems is set to true. Each crams AddPropertyName, AddOldValue and AddNewValue onto a single line. That makes it easy to miss that a triple is complete, or to drop one call when editing. It also makes these entries look different from the others when they are not.

I'm only splitting each of those lines into three consecutive statements in the same order with the same arguments. The property-name spelling stays as it is, since whatever applies these holders on undo and redo probably looks the property up by that exact name. The comment above stays in place. Nothing else needs to change, and existing undo/redo tests on group alignment should pass unchanged.